The helper class that renders page headers and footers from NVelocity templates is spelled "NVolecityEncapsulation", a misspelling of the engine's name. That makes it hard to find by search and looks careless. The class should be spelled NVelocityEncapsulation, and every page that builds its header or footer through it should keep working exactly as before.

In this gift product page, GetHeader and GetBottom each call NVolecityEncapsulation.writerThisPage. They pass it the result of PublicMethodClass.RHFSHead, with 1 for the header and 2 for the footer, plus a VelocityContext filled by PublicVelocityContextClass.getHeader or getFooter. The header is trimmed after "container\">" when that marker is present. The footer is stripped of closing tags, and "$path" is replaced with GetUrl(). The only problem is the misspelled class name, so I fix it here and leave the trimming and replacement logic alone.

I rename the class itself rather than add a correctly spelled alias or wrapper. An alias would leave two names for the same thing and would not stop new call sites from using the typo. A rename means every caller has to change together. That includes the other Pattern_1 pages (MyGift, PayList, MyGroupPro, MemWthdraw, FinePSW, ShopCart) and probably more that still need a search for the old name. The check is that the solution compiles with no remaining reference to NVolecityEncapsulation, and that the rendered header and footer HTML is unchanged.